The hub tests cover attendance, the monthly gift and offers, idle pushes, and pause/resume, but nothing checks the error-report path (job 55). When an error is caught, the game offers to send its report log, and OK uploads it by FTP to the report server. Today that upload always goes to the real server, so the test harness cannot watch it. The hack-detected warning from the native side is also untested. Setting GAME_FTP_HOST to a host:port should send the upload there instead, so a test can confirm the report arrives and the warning appears.

Today a caught error reaches LogManager.ShowErrorLogPopup, which opens an OK/Cancel dialog. The level manager's ReportLogFile writes ReportLog.txt under Application.persistentDataPath. On OK, the game uploads that file by FTP and deletes it. The test class only covers jobs 8 to 12, so neither the upload nor the hack callback is exercised. The report server address is probably fixed in the game code, which means a test run would either hit the outside network or fail.

I want the game's own FTP code to run unchanged and only its destination to move. The harness's Player setup already wires engine hooks before loading LogoScene. I'll register an FTP redirect there, just after the scene and prefab builders are set, so it is active before any game code runs. The redirect reads GAME_FTP_HOST and only applies when that variable is set. Its exact mechanics live in another file and still need a careful look. An environment variable suits this well because the test can point it at a port chosen at runtime without touching game settings.

On the receiving end I'd rather stand up a tiny real FTP server in the test than stub out the upload method. A real server proves that the login, folder creation, and passive transfer the game performs actually work. The server needs only a little. It accepts any USER/PASS, reports and tracks the current directory through PWD/CWD, and says yes to MKD. It opens a loopback data listener for either PASV or EPSV, since I can't be sure which one the client's FTP stack picks. On STOR it reads the upload to the end and records it under an absolute path: an argument that starts with a slash is used as is, otherwise it is joined to the current directory. Any other command except QUIT gets a plain 200. Each listener binds to port 0, and the test passes the assigned port through the variable.

There are a few threading details. Every control connection is served on its own background thread, so repeated connections don't block and leftover threads can't keep the process alive. Writes to the file map are locked. Dispose stops the main listener, and the accept loop ends quietly on the SocketException that follows.

For the hack path, sending OnHackDetected to the LevelManager object should bring up the warning text. In the editor, where these tests run, its OK only leads to a popup rather than a real process exit. That keeps the test from tearing down the session. Calling Home() before and after resets the menu state.

The test pins down exactly one uploaded file. Its path must start with /Report/ plus today's yyyy-MM-dd folder and "/AD_", and end with the player's game index followed by _ReportLog.txt. The body must contain the logged message, and the local log must be gone afterwards. A frame of waiting after the OK click gives the upload time to finish before the map is read. Whether one frame is always enough depends on whether the upload is synchronous, which I should confirm. For the hack callback, the test checks that the exact warning sentence appears in the tree.